The coach friends panel no longer builds against the shared data types. The item-ownership record (MyItemListInfo) now lives in the appCommon namespace, and a skill row's loading group (hdSkill.m_eLoadingGroup) is stored as a raw ushort instead of the eSkillLoadingGroup enum. The panel still refers to the item record without a namespace and compares the skill's group directly to the enum, so it fails to compile. It needs to build again and behave exactly as before. Injury coaches must still be filtered by the player's injury level, and missing coach items must still show as zero-amount entries.

CoachFriends does two things that break here. When it builds the coach list, it walks each friend's m_listSkill and clears the flag if a skill is in the injury loading group with an m_bySkillLevel below playerInjuryLv. That test compares skillData.m_phdSkill.m_eLoadingGroup straight against eSkillLoadingGroup.eSkillLoadingGroup_Injury. With the field now a ushort, C# rejects comparing it to an enum without a conversion. The panel also declares and news up MyItemListInfo by its bare name, in both the three-slot loop (GetMyItemDataType(600 + 100 * i)) and the single-group branch (GetMyItemDataType(pDataCoach.m_eLoadingGroup)). The type now sits in appCommon, so those names no longer resolve.

For the comparison, I cast the enum constant to ushort rather than casting the field to the enum. UICoachSkillBasic already filters skills with pSkill.m_eLoadingGroup != (ushort)m_eLoadingGroup, so the same direction keeps the code consistent. It also avoids turning arbitrary table values into enum values. For the item record, I write appCommon.MyItemListInfo at each use instead of adding a using. That keeps the file's imports unchanged and stays unambiguous if a same-named type remains reachable elsewhere, which still needs a check.

Behaviour must not move. The injury filter keeps its strict less-than on skill level. The fallback for a missing item still builds a record with a fresh T_stItem, the computed index and m_usAmounts of 0. The GetMyItemDataType overloads are called with the same arguments as before. Their exact parameter types, and whether appDataInven now returns appCommon.MyItemListInfo, still need checking. The training send path also changes alongside: it uses the renamed eSkillLoadingGroup_Training member and passes SERVER_Lobby to Send2Server. Any other caller of the old enum name or the one-argument Send2Server probably needs the same update.

A test should pin down three things. The project compiles. A friend with an injury skill below playerInjuryLv is filtered out, while one at or above it is kept. When the inventory lacks an item, the placeholder carries the right index and zero amount.